The ad-removal service does not behave consistently when the hardware and movie-list components are not backed by real COM objects. Its startup checks for FDExtMgr, SLTMVideoPlayer4TE_OEM and SLGPIMgr, and the places that release m_MLCreator, the GPI and FDExt managers and the licence-query player, all assume a COM object. When that is not the case, the release call throws: a check can be reported as failed, or a cleanup path can break off. Every create-and-release site should work whether or not the object is COM. The interop declarations should also stop being packed into the service's main source file.

Right now the service code calls Marshal.ReleaseComObject directly on everything it creates. The startup checks do it inline on a freshly constructed FDExtMgr, SLTMVideoPlayer4TE_OEM and SLGPIMgr. The shutdown path releases m_MLCreator after only a null check. The signal, object-enumeration and licence helpers release pFDExtMgr, pGPIMgr and pFakePlayer the same way. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. That means any build or environment where these types resolve to managed objects breaks each of those sites. In the checks the exception lands in the catch and is traced as a failure of the component, even though construction worked. In the helpers the bare catch swallows it quietly.

The fix that fits with the least disruption is to ask Marshal.IsComObject first and release only when it returns true. I'm not wrapping the release in its own try/catch: that would hide real failures too, and the guard states the intent directly. For the inline checks I need a local variable so I can test before releasing, which makes each check three lines instead of one. For m_MLCreator I fold the test into the existing null check. Because the field is set to null only inside that block, a non-COM creator stays assigned. That looks harmless on shutdown, but it still needs a look.

The instance-side file needs the same treatment for m_Player, m_OutputPreview, m_InputPreview and each mgrFDExt. There I also stop going through Activator.CreateInstance with hard-coded CLSIDs and simply construct SLAdsRemPlayer and FDExtMgr with new. That way the concrete type decides whether the result is COM, rather than a registry lookup that only yields COM objects. Other sites that release COM objects probably exist in the files I'm not touching here, and they need the same check.

The interop declarations for FDExtSrvdLib and MovieListLibraryLib currently sit at the bottom of the service file, after the installer class. I'm moving each namespace into its own file, with the usings they need for StructLayout, MarshalAs, ComImport and MethodImpl. The FDExtSrvdLib struct, enum and IFDCaptureVideo declarations lose their TypeIdentifier marks and become plain local definitions. The MovieListLibraryLib interfaces and SLTMMovieType enum keep theirs. The fields, GUIDs and signatures stay the same, so marshalling of CFDObjectInfo and CBoardVideoParams does not change.

The enumeration helper calls pFDExtMgr.get_FDObjectsCount(). The instance code already reads mgrFDExt.FDObjectsCount as a property, and I'm switching this helper to the property too. That only compiles if the FDExtMgr definition now in use exposes FDObjectsCount as a property, which is probably the case given the instance code. It needs confirming at build time.

For tests, the key case is a check routine run against non-COM implementations. It must not log the "Check" failure and must not throw from the release step. Running against the real COM components, the counts from FDObjectsCount, the GPI signal string and the licence totals should be unchanged. Shutdown should complete without an exception whether m_MLCreator is a wrapper, a managed object or null.